The thruster hover test builds its own ship from scratch: a hand-made floor, rigidbody, constant force and four thruster transforms. That means it checks a rig the game never spawns. The same problem shows up in other ship tests that attach components to fresh objects. I want the hover test to check that every ship in a loaded classic race, using the real configured prefab, settles and stays steady above the track once the race goes green.

Today ThrustersHoldAShipAboveTheFloor creates a "Floor" box and a bare "Ship" with mass 10 and a downward ConstantForce of 40. It adds ThrusterScriptAI with strength 100 and distance 2 and lays out four thruster transforms by hand. It runs the engine for 3 seconds and checks that y is between 1 and 1.6 and that vertical velocity is near zero. Then it disables the thrusters and expects the ship to fall below 0. All of those values are made up for the test. If the real prefab's thruster setup or mass drifts, the test still passes while real ships sink or bob. I'll do what the sibling CarTests are doing: stop fabricating objects and use what the race actually spawns.

My plan is to set CurrentCarID to 1 and load ClassicMode. I raise each ship in Scene.Ships() by 1 unit so it starts clear of the track and has to settle, then call RunToGreen and run for 3 seconds. After that, each ship should sit between 0.7 and 1.05 in y with vertical velocity between -0.2 and 0.2. Checking all ships, not just one, covers both the AI-driven ships and the player's. The thrusters-off fall check goes away because it depended on the synthetic rig. The height band is a guess at the real prefab's hover height, so I'll probably need to confirm it against car 1's settings.